The two getters that read the client version and the patch level from assembly attributes both keep the fetched attribute array in a local called versionString. It is not a string, and in the patch-level getter it has nothing to do with the version. The names should say what the arrays hold. Behaviour must stay exactly as it is.

Each getter calls Assembly.GetExecutingAssembly().GetCustomAttributes for one attribute type and stores the result as an object array. The first type is AssemblyInformationalVersionAttribute and the second is AssemblyPatchLevelAttribute. If the array is non-empty, the getter casts the first element with as. When that is not null, it assigns InformationalVersion to _clientVersion or PatchLevel to _patchLevel. Both arrays are named versionString, which is wrong twice over: it is an array of attributes, and the second one holds patch-level attributes, not version data. Anyone reading the patch-level getter could easily think it was copied and pasted wrong.

I will rename the locals to versionAttributes and patchLevelAttributes and touch nothing else. The guards stay the same: IsSet() on _clientVersion and a null check on _patchLevel. The length check, the cast and the null check stay too. I considered pulling the shared lookup into a generic helper, but this task is only about clarity, so I keep the scope small. Both names are local to their getter, so no other code is affected. A test should confirm that both properties return the same values as before, for example the informational version and patch level of the built assembly.